When a lobby or tutorial scene is loaded beside the main menu, the main menu stays the active scene. Code that reads the active scene to find the current match therefore gets the menu. A scene loaded alongside others should become the active scene once it loads.

Right now LoadScene just forwards to SceneManager.LoadScene, using Additive or Single depending on the flag. With Single, Unity makes the new scene active because it replaces everything. With Additive, the previously active scene keeps that role, which is the main menu here. Callers treat the active scene as the match scene, so they get the wrong scene. The load also only happens at the start of the next frame, so I can't call SetActiveScene right after LoadScene: the scene isn't loaded yet.

So when additive is true, I'll subscribe a one-shot handler to SceneManager.sceneLoaded. It checks that the loaded scene's name matches sceneName, unsubscribes itself, and calls SetActiveScene. The name check matters because another load could fire the event first, and the unsubscribe stops the handler from leaking or firing again later. Single loads need nothing extra. One edge case is that loading the same scene name twice additively would activate whichever copy loads first, which is fine here. A test should load a scene additively over Mainmenu and check that GetActiveScene returns it after the next frame. It should also check that a second, unrelated load doesn't change the active scene.